In the paged pivot/aggregate data query, when a report has class-link fields on the row side and also class-link fields on the column side, the joins for the column links refer to the wrong earlier join alias. Today they chain as if the column part started fresh, so the SQL either points at a row-link join or at an alias that does not fit. The data cells then do not line up with the column headers. Column-link joins should chain the same way the column-header query does, so data and headers agree.

In the loop over column definitions, every ClassLink column bumps both colCounter and colIndex. colCounter numbers the aggregate and join aliases across the whole query (p{n}, link{n}, Aggr{n}, tbl{n}). colIndex counts only links within the column fields. The join for the new alias p{colCounter} or link{colCounter} currently uses colIndex - 1 as the alias of the previous join. Once row links have already used some alias numbers, colIndex - 1 no longer names the join just before this one. The chain restarts from the column part instead of following on after the row links. The existing comment says this outright. The column-header query chains on the previous alias in the overall numbering, so the two queries build different join paths for the same field.

The fix is to chain on colCounter - 1 in both branches: the ISNULL/ShortName branch with its inline LEFT JOIN, and the branch whose join text comes from ResourceStrings3. The format arguments stay in the same order and only the previous-alias value changes. I am not rebasing colIndex with an offset for the row links, because colCounter already carries the number I need and using it matches the header query directly. colIndex keeps being incremented, since other code probably still relies on it. I'll update the comment so it no longer describes the old restart.

Edge cases: with no row links, colCounter and colIndex may coincide, and then the output should not change. That still needs a check against how each counter starts. Something to verify is that alias colCounter - 1 always exists when the first column link comes right after a non-link field. A test should build a pivot with at least one row class link and one or more column class links, in both branches. It should check that each join references the immediately preceding alias and that the cell values match the column headers.